Hearts that are told to fade out never actually fade. Today a heart in the fade-out state either stays stuck or grows more opaque instead of disappearing. When the run ends, the hearts should smoothly fade from fully visible to invisible and then be hidden, so the end-of-level transition looks right.

In Heart.Update, fadeTime only advances while the state is BlinkOut or BlinkIn. The inner check that moves BlinkOut or FadeOut to Hidden can therefore never fire for FadeOut, and fadeTime stays wherever it was when the state was set. On top of that, the FadeOut alpha is computed with Mathfx.Sinerp from 0 to 1, so even a running fade would make the heart more opaque rather than less. There are two faults, and they mask each other.

I'll add FadeOut to the state condition so it shares the timer and clamps at fadeTimeOut. Once clamped, it goes to Hidden through the existing branch. I'll also flip the Sinerp endpoints to run from 1 to 0. This is simpler than writing a separate timer for FadeOut. A test should sample a heart's alpha partway through the fade, expecting it between roughly half and nearly one, and again after the fade has finished, expecting exactly zero.